Several small methods in the Windows Forms layer assign a value to a local variable only to use it once on the next line. Examples are the preview-player calls that mute a channel or set a parameter. The extra names add noise without aiding readability. They should be written as direct expressions, with behaviour left exactly as it is.

MuteChannel currently stores SelectedPreviewPlayer in a PreviewPlayerCafe local and then calls MuteChannel on it. SetParameter does the same with the result of PreviewPlayerPanel.GetPreviewPlayer(sound) before calling SetParameter. Neither local is reused, checked for null or needed for a cast. Chaining the call onto the expression gives the same evaluation order and the same receiver. If either lookup returns null, the call still throws at the same point, so there is no change to preserve or guard. I am not adding a null check, because that would alter behaviour in a pure tidy-up.

The same pattern appears in a few sibling classes: CreateListCtrl returning a new ListCtrlCafe, CreateListAdapter returning base.CreateListAdapter(), and the tab-page panel lookup cast to BankPanel. I am collapsing those at the same time for consistency. The comment noting that SetParameter looks the player up per sound, unlike Play, stays. No new test is warranted. Existing preview and list tests should simply keep passing.